Callers that look up a survey extension by attachment name get back a loosely typed object. Every call site then has to cast it to IExtensionDll before calling DoFunction or DoFunctionArray. The lookup should hand back the extension interface directly, so that call sites stay simple and a mismatch shows up when compiling.

Right now both the scalar and the array extension-call paths take the result of mSurvey.GetExtension(inAttahmentName) and cast it with "as IExtensionDll". If the cast fails, ext is null and the call is skipped silently. Any exception is swallowed by the empty catch, so the function returns null. That hides a wrong object type in the same way it hides a missing extension. I want GetExtension itself to be declared as returning IExtensionDll. That means changing its signature on the survey type, and probably on any interface it implements, which I still need to check. Then these call sites can drop the cast.

Keeping the cast would be harmless but redundant once the return type is narrowed. The null check on ext stays, because a missing attachment should still give a null result, and the try/catch keeps its current behaviour. Other callers of GetExtension need a look: some may expect a broader type, or do their own casting. A test should check that a known attachment name reaches DoFunction and DoFunctionArray, and that an unknown name still yields null.